Each test class reaches into the program's forms and controllers in its own way. The exchange tests have their own control lookup and their own reflection call for click handlers. They also make a bare reflection call to reach EntityController's private ReadXmlWithDefine. The report and application tests carry near-copies with different names and slightly different rules about parameters and visibility. I want these tests to use one shared way to find a control and to call a private method or handler, so every test drives the program's own code the same way and fixes land once.

This test class has two private helpers today. Find(Of T) returns the single control of a given name, searching the container's children deeply. Handler(form, name, e) looks up a NonPublic Instance method with GetMethod and invokes it with Nothing as sender and e, or EventArgs.Empty when no e is given. A third, separate reflection call in the XML-with-define test reaches EntityController.ReadXmlWithDefine directly with its own GetType().GetMethod(...).Invoke. The report tests have an Invoke helper and their own Find. The application tests have Member and Run. All of them do the same job with small differences.

Those differences are where bugs hide. GetMethod by name alone throws AmbiguousMatchException as soon as a form gains an overload of a handler. Searching NonPublic on the runtime type with plain GetMethod probably does not find private members declared on a base type. Handler also hard-codes the (sender, e) shape, so it cannot call anything else, and that is why ReadXmlWithDefine needed its own line. I would rather have one module-level kit that every test class picks up through the project's shared namespace.

So I am adding a Friend module that holds Find, Part and Run. Run walks the type and its base types with DeclaredOnly over public and non-public instance methods. It picks the overload whose parameter count matches the arguments given. When no arguments are given and only a two-parameter method exists, it calls that method with (Nothing, EventArgs.Empty). That keeps the short call form for button clicks. I considered keeping Handler as a thin wrapper over Run, but that leaves two names for one idea. It is cleaner to call Run everywhere.

In this file the change is mechanical. I drop the System.Reflection import and the two private helpers. Each Handler(dialog, "X_Click") becomes Run(dialog, "X_Click"). The two CellContentClick calls take an explicit Nothing sender before the DataGridViewCellEventArgs from SelectCell, because Run has no optional-e slot and matches on count. The ReadXmlWithDefine call becomes Run(New EntityController(), "ReadXmlWithDefine", target, source, define), matched by its three arguments. Find stays the same call at every site, now coming from the module. The report and application tests move to the same helpers, and their private copies go.

There is one edge I need to keep in mind. With zero arguments, Run prefers a zero-parameter method of that name over the two-parameter handler, and it checks this at each level of the type hierarchy. If a form ever declares both a parameterless method and a click handler under one name, the bare call would hit the parameterless one. None of the handlers called here look like that, but it is worth remembering. Also, a name that is not found now raises MissingMethodException naming the type, instead of a NullReferenceException from invoking Nothing. That makes failures easier to read.

The existing tests are the check. Reading a 申請 file and an export file should still set ChangeInfo and carry the 建築主 name across. The 物件名 search should still yield one row, and selecting it should load the new owner. The 建築確認申請書 search should still list R1/A2 and R4/D1 in that order before selection. ReadXmlWithDefine should still overwrite only the defined fields, keep 元の番地 and clear the other owners. If all of these pass unchanged, the shared kit behaves like the helpers it replaces.